The skill window test for the city menu asserts nothing. It enters the city, waits fixed amounts of time, clicks the menu button and the skill entry, and then prints the screen to the console. It passes even when the window never opens, shows the wrong skills, or never applies a server-side raise. The test should check that a new mage character sees the mage's main skills, with the first one selected and not yet learned. It should then learn that skill and raise it once, and confirm the level the server sends back appears on screen.

Right now the test drives the menu through `FrameLoop.RunFor` waits of 2, 1 and 3 seconds. It ends by dumping `Player.Screen()` to the console. That was a good way to explore what the skill window looks like, but it checks nothing, and the fixed waits are a guess at timing. A likely cause of flakiness is that the skill button is only usable once the server's unlock list has arrived. So before clicking, I want to wait on `Guide_Model.SystemIsUnlock(SYSTEM_UNLOCK_LIST.NPG_SKILL, false)` through `StartPathTests.RunUntil`, and not sleep. After that, each expectation becomes a `RunUntilShown` on a specific node path and label text. The test then waits exactly as long as it needs and fails with a meaningful description.

The window lives under a different root, `ui_scene_newskill_ui`, than the city panel does. So I'm moving `RightBottom_AnChor/` into the `City` prefix and adding a second `Skill` prefix, which keeps the long paths readable. The expected labels come from the mage's `type_skill` data: "Fire Bolt" on skill11001 and "Meteor" on skill11003. The learn button shows "skill_tips 2" before learning, which tells me the first skill is selected and unlearned. Clicking the learn button once should turn its label into "skill_tips 3", meaning it is learned. A second click raises the skill, and `state1/currentlevel` should read "2".

The level check is the part that pins down the server round trip. It must wait for the label rather than read it immediately, because the value comes back asynchronously. I'm renaming the test to say what it now proves. With `Console` and `Player.Screen()` gone, `System`, `UnityPlayer` and `UnityEngine` are no longer needed. The `try/finally` that stops the servers stays as it is.